The inventory window's scene has a stash grid, equipment slots and weapon set slots, but nothing shows the selected party member's own items. The player cannot see what a member carries, filter it by category, or drag it to the stash. The window should show that member's items and how much room is left in their inventory.

Right now the Store scene builder gives the inventory window a "Stash" object with a UIInventoryStashGrid fed by an 8-slot ItemGrid, then the paperdoll's equipment and weapon set slots. Nothing builds slots under inventory.InventoryGrid, so the manager's party grid is empty. The only coverage is an older test that builds "PartyGrid" by hand and loads the player's inventory itself, so it never exercises the real scene. I'll build the party grid from the existing ItemGrid helper, 16 slots, on InventoryGrid's own game object, and parent it into inventory.Window so it shows beside the stash. I'll also wire a UIInventoryFreeSlotsLabel, "FreeSlots", using AddWired. The window is then expected to load the selected member's inventory into the grid; that wiring probably needs a check. I'll update the header comment to mention the party grid.

The hand-built test goes away. A new one opens the inventory and checks several things. The party grid's Inventory should be the player character's. The sword shows at full alpha and dims to FilteredIconAlpha under the Armor filter. The free-slot text matches GetFreeSpace(). Dragging the sword to an empty stash slot removes it from the party grid and updates the label.